After a player logs out from the options screen and a new guest signs in on the same device, the new guest sees the previous player's quest list. The previous player's in-memory data needs to be cleared on logout so a fresh account starts with only its own quests.

The logout routine in GameManager currently signs out of Facebook and Play Games, nulls SavePlayerData.SaveData, and deletes the PLAYERINFO pref. It never clears GameManager.Instance.PlayerData. My guess is that the next guest sign-in reuses or merges into that leftover object, so the new player's UserQuestList ends up holding the old player's quests. The fix is to null PlayerData during logout, next to the SaveData reset. That way the next login has to build a fresh instance. I still need to check the places that read PlayerData between logout and the next login, because they could now hit a null.

For the test, I sign in as a guest, tap OptionBtn and then GoogleBtn to trigger the logout, wait, and sign in as a guest again. I assert that the server now holds exactly players 1001 and 1002. I also assert that the client's UserQuestList quest ids match the server's quests for player 1002. If they instead match 1001's quests, the data has leaked across accounts.